The Simulator Strategy Explorer is meant to let an operator manage a single bot strategy. Today it gives no direct way to enable or disable that strategy, and no way to adjust its balance. The operator has to leave the explorer and go elsewhere to do either. The explorer should show the strategy's summary as its root card. It should offer enable when the strategy is inactive and disable when it is active. It should show the strategy's balance and open a balance adjustment window for it. All of this should be covered by an integration test against the game server.

The agents test class already exercises explorers against the game server fixture: it logs in, inspects links and logs out. Nothing in it checks the Simulator Strategy Explorer's summary card, its status actions or its balance. I am about to give that explorer a summary root with enable, disable and balance-adjustment actions, plus a balance report, so the test should pin all of that down end to end.

I'll add one fact. It logs in as admin, resolves the explorer through ExplorerRegistry by its registered name, and opens the root for the fixture's strategy 00000000000000000000000000000521. It then asserts that the single row shows "Tight aggressive" with status "Inactive". The enable/disable pair works by comparing the strategy's selected status with the Inactive or Active constant. For an inactive strategy, the first two IActions in the root's ActionTree should therefore report Enabled then Disabled. This relies on the action tree keeping enable and disable first, which is the order I intend. Next the test builds a ReportGridContext on the explorer's first report descriptor, the balance, with the strategy as target. It asserts that the report loads and that ClosingBalance is 525.

The adjustment window is WPF, so a test cannot sensibly open it. The option the code itself suggests, calling the action's Execute, would pop a real window. Instead I drive the view model the way the window does. The action logic and view model are internal to the reports assembly, and CreateViewModel is protected. So I load the logic type by full name from typeof(BLReportBase).Assembly, construct it with the strategy, and invoke CreateViewModel with NonPublic binding flags. I then cast the result to AsyncSaveViewModel and IAsyncLoadViewModel, which is why the test needs the UIComponents.WPF using. Reflection is brittle against renames, but making these types public just for a test seems worse.

Edge cases sit in the view model. Balance is a nullable Money taken from the first balance row. When the row is missing, saving falls back to the session's default wallet, and otherwise it uses the balance's wallet. The test covers the normal path. Load must fill UserNames with the strategy name and Balance with 525. Setting Amount to "-25" goes through the currency mask, and a negative amount has to be accepted.

Save is asynchronous and reports back through CloseRequested. I therefore hook that event to a TaskCompletionSource, execute SaveCommand, and race it against a 10-second delay. The test asserts that the close wins and carries true, meaning the server accepted the adjustment. Finally it logs out.